Unschooled spells are refused to characters who belong to a school, and potion effects are tagged with a catch-all school. The data marks a spell or effect without a school as "none", so any character should learn unschooled spells, and potion effects should carry no school.

Today the learnability check lets a schooled character learn a spell only when the spell's School is MagicSchool.All or matches the character's own. ApplyPotionEffect stamps potion effects with MagicSchool.All. The rest of the magic code now treats MagicSchool.None as the one "no school" value. Dispel bails out on None, potions land with None, and the new spell ordering puts None spells first as unschooled. So the All checks here probably no longer match anything real, and an unschooled spell ends up as WrongSchool. I am swapping All for None in both places rather than accepting either value, so there is one meaning for "unschooled".

The case of a character whose own School is None keeps its early out: such a character learns from any school. One consequence of giving potion effects None is that a school-based dispel, which returns false for None, cannot strip them. That seems right, and I should check any other code that looked for All on active effects.

Tests should pin down three cases:
- A schooled character can learn a None spell.
- A schooled character gets WrongSchool for a spell from another school.
- A drunk potion's lasting effect has School None.